When an asset bundle is still loading asynchronously, a synchronous Load of it does nothing. Callers that need the bundle right away get no bundle. An Unload of a loading bundle is ignored too, so the bundle stays open and later ends up Loaded even though it was unloaded. Both calls should finish a pending async load: Load should give the bundle at once, and Unload should really unload it and leave it in the None state.

Right now AssetBundleInfo.Load acts only from the None state. In the Loading state it returns without doing anything and assetBundle stays empty. Unload unloads the bundle only when the state is Loaded, so a Loading bundle keeps its state. The coroutine then sets assetBundle and Loaded once the request is done, which undoes the caller's unload. The fix is easy because reading request.assetBundle before the request is done stalls until the bundle is loaded. So Load can take the bundle from the pending request and mark it Loaded. It must not call LoadFromFile a second time, because the same bundle would then be opened twice. Unload can call Load first when the state is Loading, and then fall through to its normal Loaded path.

The catch is the coroutine. It is still polling the request, and when it wakes up it would overwrite assetBundle and set the state back to Loaded after an unload. So after the wait it has to bail out unless the state is still Loading. ResourceManager has the same gap: its Load skips Resources when the state is not None. That check should be "not yet Loaded" instead.

Tests should cover several things. Load right after LoadAsync should return the asset. Unload right after LoadAsync should drop the entry from the holder's lookup. After a short wait, the state should still be None and the bundle null.